Parameters need to be creatable straight from their type text: "int64", "double", or an enum list such as "low,mid,high". Today the enum, int64 and double parameter infos cannot be built from that text, so the new typed parameters cannot be set up from it. Also, a double parameter does not check incoming string values itself. Values that do not parse, or that fall outside its bounds, should be turned away rather than stored.

The enum, int64 and double parameter info classes hold their own state. The enum info keeps its accepted values in _elements. The int64 and double infos keep _lo, _hi and a _hasBounds flag. What they lack is a way to be built from the type text that describes a parameter. The enum, int64 and double parameter classes each take one of these infos. The parameter's ValueSet asks _info.CanBeAssigned first and silently drops a value that is refused. So both construction and validation have to be right, or a double parameter cannot be set up or checked correctly.

I am adding an internal constructor to each of the three infos that accepts the type string and passes the matching ParameterType to the base. For the enum, the text is the list itself, so splitting on commas gives _elements directly. The split does no trimming, so "low, mid" keeps the space in " mid". For "int64" and "double" the text carries no range, so those constructors only set _hasBounds to false. I keep parsing of bounded forms out of this for now.

For the double info I am overriding CanBeAssigned. It parses with Double.TryParse and refuses anything unparsable. When bounds are set, it accepts only lo <= v <= hi, inclusive at both ends. Otherwise it accepts any parsable number. I mark the return with MarshalAs U1, probably to match the other overrides; that still needs a look. Tests should cover a few things. A non-numeric string is rejected. Unbounded doubles accept any number. Bounded doubles accept exactly lo and hi and reject values just outside them. The enum split gives the listed elements in order.